The plugin manager cannot find a package's id and version when the package path uses forward slashes, which is normal on Linux and macOS. Plugin packages should be recognized whichever separator the path uses, so plugins keep working on every platform.

Right now `packageIdentityRegex` finds a segment of the form id, backslash, version. The version has three or four numeric parts and may carry a prerelease tag, and lookarounds require a backslash before the id and after the version. So "...\Lanmeno.Beltaro.Interfaces.Plugins\1.2.3\lib" matches, but the same path with forward slashes never does. On non-Windows hosts, and with any path that has been normalized to slashes, the package identity is therefore lost. The fix is to accept either separator, using a character class of backslash or slash in all three places: the lookbehind, the separator between id and version, and the lookahead. I prefer this to normalizing paths before matching, because it leaves every caller alone and the regex is the only place that depends on the separator.

Mixed separators will now match as well. That seems harmless. The id class `[\w\.-]` holds neither separator, so ids still cannot reach across segments. I also need to update the doc comment, which currently says forward-slash paths do not match. A test should check that the same id and version come back for the backslash form, the slash form and a prerelease version, and that a path with no trailing separator after the version still fails to match.